The user management service reports success to our callers even when DigiCert rejects the request. When adding a user, editing one, changing a user's role or deleting one fails on DigiCert's side, the caller still gets "Success" with the error body attached, so the UI tells admins the operation worked when it did not. Those four operations should return a failure result with a clear message plus DigiCert's error payload. Separately, the user search breaks or gives wrong results when the search text or status contains characters such as &, spaces or +. Those values need to reach DigiCert intact.

Today the add, edit, role-change and delete methods each make one call through _externalAPIService.CallAsync and then return result.SuccessMe with externalCheck.Value, whatever came back. CallAsync hands back a JsonResult-like object carrying a StatusCode. Nothing reads that code, so a 4xx or 5xx from DigiCert comes out as a success with the error JSON tucked into the data field. The list method has a separate problem: it builds its query string with string.Format and drops text and status in raw. A search term containing & or = splits the filters[search] value or adds stray parameters.

For the write operations I check externalCheck.StatusCode >= 400 right after the call and return result.FailMe(-1, ...) with RESPONSE_CODE.ERROR. Each operation gets its own message: "Failed to add the user", "Failed to edit the user", "Failed to change the user role" and "Failed to delete the user". I still pass externalCheck.Value as the data, so the caller can show DigiCert's own error details. The duplicate-order path elsewhere converts a 400 body into ErrorStandardDto and joins the messages. That would give nicer text, but it only handles exactly 400 and relies on a particular error shape. A plain >= 400 threshold with the raw payload is simpler, also covers 5xx and permission errors, and matches what I'm doing in the organization service's create, activate and deactivate paths.

For the search I wrap text and status in WebUtility.UrlEncode, which needs using System.Net. limit and offset are numeric, so they stay as they are. UrlEncode returns null for null input, and string.Format renders null as an empty string, so an absent filter still produces an empty parameter as before. It encodes spaces as +, which DigiCert should decode as a space in a query string. The same encoding goes on the filters[search] values in the order and request services. I apply the null-safe email comparisons in the request and organization services in the same pass, since those are the other places where a missing DigiCert field currently throws.

One point to settle: I'm assuming StatusCode is populated for every response. If CallAsync ever leaves it null on a success, the comparison is false and the code falls through to success, which is the behaviour I want. If externalCheck itself can be null, the existing catch still handles it.

Tests should mock _externalAPIService to return a 400 and a 500 for each of the four write methods, and assert Success is false, the code is ERROR, the expected message and the payload is passed through. A 200 should still produce success. For search, I should capture the URL passed to CallAsync when text contains "a&b c" and confirm it arrives encoded.